Several local variables in the test harness form code have names that no longer describe what they hold, which makes the handlers harder to read and maintain. The trigger-out handlers call their mode variable `palTrg` although it is a trigger-out mode. The diagnostic logging code calls the log file path `Resultstr`. The raw-buffer dump calls its clipboard text builder just `sb`. The marker-validity check uses `retIsDSvalid`. These should get names that say what the values are. The harness must behave exactly as it does now: same calls, same labels, same log and clipboard output.

The trigger-out set handler casts `cboPP_SetTriggerOut.SelectedIndex` straight to `TRIGGER_OUT_MODE` and passes it to `PP_SetTriggerOut`. The get handler starts a variable at `TRG_OUT_DISABLED`, passes it by ref to `PP_GetTriggerOut`, and shows it after "Success: ". Both call that variable `palTrg`. The name is unclear and does not match its type or the API it feeds. A trigger-out mode should be called that, so I'll use `trgOut` in both handlers. Keeping one name across the pair makes them easy to read side by side.

In the diagnostic CW measurement code, `Resultstr` is built from `txtPath.Text`, a backslash and `txtFileName.Text`. It is then only used as the path argument to the `StreamWriter` constructor, in both the timer branch and the radio-button branch. "Resultstr" suggests the formatted measurement line, not where it goes. That is confusing, because a result string really is built just above. I'll rename it `logPath`. The overwrite/append logic with `overWriteComplete` and `rbAppend.Checked` stays as it is, and so does the existing comment about the year/day/month date order.

In the raw-buffer handler, `sb` gathers the text that ends up in `Clipboard.SetText`, while `listBox1` gets the full rows. The code appends every eighth sample plus the temperatures. The existing comment already notes that only every eighth sample reaches the clipboard. A name like `clipText` makes that split between clipboard and list box plain at each append. There are several append sites in both the LS and HS loops and for the temperature values, and the final `SetText` must follow the rename too. A missed one would simply fail to compile, so the compiler backs me up here. I'm deliberately leaving the loop bounds, the `i < 120` guard for the six-value last row, and the format strings alone. This is a naming pass, not a behaviour change.

In the marker-validity handler in the other form file, `retIsDSvalid` is the out-parameter of `PP_MarkerPosIsValid`. It alone decides between "Pos = Invalid" and "Pos = Valid". The "DS" part is unclear, and "ret" clashes with `retVal`, the actual return value. `isValid` says what it is. The comment above it already notes that a failed call leaving it at 0 reads as invalid. I keep that behaviour and the `retVal` name as they are.

I considered going further, for example deriving the log path with `Path.Combine`, or checking `retVal` in the validity handler. Both change behaviour and belong in their own task. Here the whole point is that output and control flow stay identical. So every edit is an identifier swap inside a single method scope. None of these names are fields or shared, so nothing outside each method needs touching, though it is worth checking that no designer code or other handler uses the same names.

Testing is mostly the build succeeding. A manual check should confirm the results match before and after. Setting and getting trigger-out should show the same enum text. A logged measurement should write to the same file, overwriting on the first timed sweep write and appending afterwards. The raw buffer should fill the clipboard with the same subset of lines. The marker validity label should read the same for valid and invalid positions.